The managed ConflictCallback delegate wrapper in GooglePlayGames.BasicApi.SavedGame can only be built from an existing native pointer. Managed code has no way to create a new callback from a target object and a method pointer. Calling the native (object, IntPtr) constructor directly should be possible, matching the other wrapped types.

Right now ConflictCallback only has a pointer-taking constructor, which wraps an object that already exists. The native class has a constructor taking an object and an IntPtr, and its method-info handle is NativeMethodInfoPtr__ctor_Public_Void_Object_IntPtr_0. No wrapper calls that handle, so nothing in managed code can allocate a fresh delegate instance and initialise it. Other wrappers that change alongside this one, such as the state-machine constructors and the CommonAce constructors, follow one pattern: allocate with il2cpp_object_new through Il2CppClassPointerStore, chain to the pointer constructor, then call the native ctor with il2cpp_runtime_invoke. I follow the same pattern here.

There are two arguments. The target object is passed as its Pointer, or as a zero pointer when it is null. The IntPtr method is passed by address because it is a value type. After the invoke, RaiseExceptionIfNecessary turns any native exception into a managed one. The invoke takes no virtual lookup, because it is a constructor. A test should build the callback with a null target, and also with a non-null one, and confirm that it does not throw.